When a user edits the item code in an existing row of the attach grid and picks a charge item from the popup list, the chosen code and name are written into the last committed row, not the row being edited. The selection should always land in the row whose item code was being edited, so that earlier rows can be corrected.

Right now the double-click handler on lsvChargeItemInfo works out its target row as m_dgvAttach.NewRowIndex - 1, which is the row just above the new-row placeholder. That is correct only when the user is typing into the newest row. If they go back to an earlier row and retype its code, the popup still appears and preselects the first match, but the chosen ITEMCODE_VCHR and ITEMNAME_VCHR go into the wrong row and overwrite its data. The code that shows the popup already has the edited cell's e.RowIndex, so the handler has no need to guess the row from the grid's shape.

I will keep that row index in a form-level field, m_intEditRow. I set it at the point where the popup is positioned and shown, just before Show(), and the double-click handler reads it. I prefer this to reading the grid's current cell at pick time, because the list takes focus and the current cell might not be where the edit happened. The field starts at 0. It is only read after the popup has been shown, so it always holds a real index by then. If rows can be deleted while the popup is open, the stored index could go stale, which probably needs a look. A test should edit a middle row, pick an item, and check that only that row changes.